Two component behaviours look wrong in play. The ground dust under the wingtip does not reliably stay playing frame after frame while the jet flies low, even though it should run continuously. The Shoot-driven warning icon snaps between hidden and fully shown. It should fade in once past its threshold, flash, and fade out again once back under it.

The dust test currently puts the jet at height 10 and checks `dust.isPlaying` only once, after a few steps. That would not catch a component that stops or restarts the particle system on some frames. I want it to stay playing across six consecutive `Host.Frame(1 / 60f)` calls. Whatever per-frame logic toggles it probably needs to leave a playing system alone rather than re-triggering it. Those frames may let the jet drift, so I set its position back to (0, 10, 0) before checking where the dust sits and how it is oriented.

For the icon, the current test expects `Color.clear` after one second of shooting and full alpha after 1.3 more, with no step in between. The icon's update should move alpha gradually in both directions instead of jumping. The test pins down three points. Alpha is between 0.1 and 0.9 at 1.2 seconds past the first check. It is exactly 1 and flashing 0.2 seconds later. After releasing Shoot, it is partial at 0.5 seconds and clear by 0.8 seconds. The flash check, where the colour changes within 0.1 seconds, still has to hold once fully shown.